When the p2tdll fails to load, every later attempt to ensure it is initialised reports success, even though nothing was loaded. After a failed load, later calls should report failure honestly and try loading again, so a transient failure does not leave a broken wrapper in place.

The init method builds a new Wrapper and stores it in p2tdllWrapper before calling LoadDLL. If LoadDLL reports failure, the method logs "could not init p2tdll" and returns false. If an exception is thrown, it logs "severe err in ensure init p2tdll" and also returns false. In both cases the field still holds the half-built wrapper. Since the whole init path is guarded by a null check on p2tdllWrapper, every later call skips loading and probably takes the success path. The existing comment already says as much.

The simplest fix is to set p2tdllWrapper back to null on both failure paths. Another option is to load into a local variable and only assign the field on success. That would change the assign-then-load order, and I would have to check whether LoadDLL or other code relies on the field being set during loading, so clearing the field is the smaller step. I also need to rewrite the comment so it describes the retry behaviour. A test should force LoadDLL to fail or throw, then check that a second call returns false and tries the load again, not returning true.